The InstantBoost host-arguments test builds its categories from every detail type, but InstantBoostBase offers only a few of them. The test can therefore pass or fail for categories the host never receives. It should exercise exactly the categories the base really offers.

Right now the test enumerates every value of IDetailCtrlItem.eDetailType, wraps each in an InstantBoostCategory and disables the one at index 1. InstantBoostBase, however, hard-codes its own list in _Categories: services, startup and power. The test's comment claims it uses the categories the base offers, but it does not. If the enum gains types, or the base list changes, the two drift apart silently. Copying the three types into the test would only create a second list to keep in sync. Instead, I give the category type one internal place that returns the offered list. Both InstantBoostBase and the test use it, and GameBoost gets the same treatment for its five categories.

Each call should return fresh instances, so setting IsActive in the test cannot leak into another test or a base instance. Index 1 now means startup. Index 3 in the GameBoost test means gamemode, which stays in range of its five-entry list. Because the method is internal, I still need to check that the test project can see it, probably through InternalsVisibleTo. The test should then pin down that HostArguments carries only the enabled offered categories.